Two tests cover nearly the same behaviour of a Redstone's resolution modes: one on a Redstone305 checks that the modes run from coarse to fine and that the first is "Low Resolution", and one on a dialog-made Redstone302 checks that each mode gives its own length at the step it names. Keeping both means maintaining overlapping checks. I want a single test that covers all of it.

Today `ResolutionModesOfARedstoneGoFromCoarseToFine` builds a `VirtualOsaBench` for a Redstone305 through `ConfigureVirtualOSA300` with a laser line. It sets each mode from `ResolutionMode.ListAll()`, runs `SingleAcquisition`, and collects `LastSpectrum.Resolution`. It then asserts that the first mode reads "Low Resolution" and that the resolutions equal their own descending, distinct ordering, so they must be strictly decreasing. `EachResolutionModeOfARedstoneGivesItsOwnLengthAtTheStepItNames` walks the modes of a dialog-made Redstone302. For each spectrum it asserts that `Resolution` equals the span divided by `Length - 1` within 1e-4, and it asserts that the lengths are distinct. Its summary says the step starts at 0.5 cm-1 and halves in each finer mode, so it already carries the coarse-to-fine idea.

I plan to drop the Redstone305 test and move its one check that the other test lacks, that `ListAll().First()` is "Low Resolution", into the Redstone302 test after the loop, where `device` is still in scope. I will also reword the summary to say the modes go from coarse to fine. Distinct lengths over one span imply distinct steps but not their order. Whether the loop already pins the halving order needs a look, and if it does not, an explicit ordering check belongs there. It also needs a look whether a Redstone305 setup is covered anywhere else. `System.Linq` is still used by `First` and `Distinct`, so the imports stay.